The promotion details page labels its second identifier "promo id", but the value it holds and passes on when loading a promotion's details is probably the category id. The misleading name invites mix-ups with the promotion's own id. It should be named for what it holds, with behaviour unchanged.

PromotionDetails takes two integers, id and promo_id, stores them in _id and _promo_id, and PaintOnline passes both to PromotionsService.getPromoDetail. In the downloaded data, promotions sit under categories ("PromotionsApp" nested inside each category object), so the second value is probably the parent category's Id. The name promo_id reads as a second promotion id next to _id, which is confusing. I will rename the property to _categoryId and the constructor parameter to categoryId. This matches the naming cleanup happening in the services, such as profileInfo becoming connectivity and the "Deleteds" variables becoming categoryIds and promotionIds. A pure rename keeps the stored value and the call unchanged, which is less risky than changing what gets passed.

Positional callers are unaffected. Any caller that uses the named argument promo_id: would stop compiling, so I need to search for those, and for any direct reads of _promo_id, since the property is public. I should also check that getPromoDetail's own parameter naming agrees. A test should confirm the page still requests the same detail for the same (id, categoryId) pair.